The bounds that UpdateBounds computes for a RectTransform pass through world-space corner positions before being mapped into the caller's reference space. The bounds should instead come from the rect itself, expressed in that reference space, so the result does not rely on an intermediate world-space step.

Right now UpdateBounds asks the RectTransform for its four world corners through GetWorldCorners. It then feeds those world points to Add together with the caller's matrix, which maps them into whatever space the bounds are kept in. The corners are therefore transformed twice, once to world space and then again by the matrix. If the object sits far from the origin, or if GetWorldCorners behaves differently from the transform's own localToWorldMatrix, the result can drift. I suspect precision is the likely cause, but I have not confirmed it.

My plan is to build the four corners from rtfm.rect in local space with z at 0. I keep them in the same order GetWorldCorners uses: bottom-left, top-left, top-right, bottom-right. Then I pass matrix * rtfm.localToWorldMatrix to Add, so each point takes a single combined transform. Add keeps its signature, so callers stay unchanged. The rect already includes the pivot offset, so the corners should match. A test should compare the old and new bounds for a rotated, scaled RectTransform near the origin and expect them to agree. It should also check one placed far from the origin.